On a later start, when the overall master version is unchanged but one table is newer on the server and its cache file already exists, the transition step re-requests that table but moves on without waiting for the reply. The newer data may not be stored before the database is initialised. The step should wait for and keep the refreshed table before moving on, as it does for missing files.

In the master check, Fn_CheckReadMaster records whether a table's cache file exists, and that recorded flag in m_DownloadMasterFile is what the completion loop waits on. When a table is re-requested only because is_new says the server has a newer version, the file already exists, so its entry is already true. The request still goes out and m_MasterDownloadCount still rises, but is_all stays true. Fn_CheckLocalData then returns true, the caller treats everything as present, skips raising the notify flags, and the step can reach InitDataBase before the Cards reply is written. The bug is that "file exists" and "file is current" are conflated.

The smallest fix is in the request branch itself. When is_new holds, I set that table's m_DownloadMasterFile entry back to false and clear is_all. This makes the outdated table look exactly like a missing one to the waiting logic, so no new wait path is needed. I prefer this to changing Fn_CheckReadMaster, because that function only checks for the file, and the version decision belongs at the call site where is_new is known. A table that is both missing and new is unaffected. The comments on Fn_CheckReadMaster, on the return of is_all, and at the caller need updating to say that outdated tables also make the result false. A test should keep every cache file, mark only Cards as newer, and assert three things: only GetMstCards is requested, the step reaches InitDataBase, and exactly one file has the reply written into it.